When several tests are selected in the main list and opened in the zoom view, the traces do not always line up with the selection. Each slot should show the test that was selected in that position, not whatever order the database returns. Also, when the first test's data file is missing, the view shows "Dati prova non presenti." but leaves the database reader and connection open. That can block later queries, so both should be released before giving up.

Right now the loop over myDataReader fills pathProveZoom[count] in the order the query returns rows, and the drawing code treats slot i as the i-th selected item of lstPrincipale. The SELECT has no ordering tied to the selection, so with more than one item selected, the files can end up in the wrong slots. To fix this I need something in each row that identifies it against the list. I add TBL_Prove.Riferimento to the end of the column list, after IDTipoCancello, so it arrives as index 8. For each row I look for the selected item whose Text matches it and use that index. The comparison ignores case, and I strip trailing spaces from the database value, since fixed-width columns probably pad it. With a single selection I keep the plain count index, so that path behaves as before.

If nothing matches, indice falls back to count, which is the old behaviour. If two selected items share the same reference, the last one wins. Both are worth keeping in mind, but neither matters for normal use.

The second problem is in the two early returns, which fire when File.Exists fails for pathProveZoom[0]. Both return before myDataReader and myConnection are closed. I could restructure the method around using blocks or try/finally, but it is long and relies on those objects throughout. The smallest sound change is to close the reader, then close and dispose the connection, right before each return. I also update the comment above the second check so it describes the new behaviour. A test should select several tests in an order different from the database order and confirm each slot shows the right file. It should also remove the first file and confirm the view can be reopened afterwards without connection errors.